When a user builds an exam with a new second section, adds questions to it, saves, then edits one of those questions and saves again, the second save should update what is already there. It should not store the new questions or section a second time. The edit should reach the one stored row. The user should also stay on the section tab they were working in. Duplicate rows inflate the exam and break later edits.

I think the save handler, cmdKaydet_ButtonClick, decides between insert and update by whether a question or section in MyFunctions.currentSinav already carries a database id. After inserting a new Sorular, BolumSorular or Bolumler row, it probably never writes the generated id back into the model object. The next save then sees the same objects as new and inserts them again, so every extra save adds copies. The edit to YatayOlcek also lands on a fresh copy, not the original row. Saving may also rebuild the section tabs and drop the user back on the first one, which I still need to confirm.

My plan is to record the new id on each model object right after its insert, so later saves take the update path. I am not going to delete and re-insert the whole exam on every save. That would change ids that other rows, such as groups, may still point to. I need to check the section row as well as the questions, since a new section has the same problem. I also need to keep tabSinav's selected index across a save.

The test starts with an exam that has no questions. It picks the second section in cmbBolum, adds two questions on the second tab, saves, changes one question's YatayOlcek to 80 and saves again. It then checks four things: there are exactly two questions, two links and two sections, and one row has YatayOlcek 80. Finally it checks that the second tab is still selected.